When the Delete check box is ticked on the loading sheet screen, the save runs in delete mode. The rights check still uses the Save or Update button caption, so a user allowed to save can delete without delete rights. The rights check should require delete permission in delete mode.

Right now the handler sets SaveLoadingSheet.SaveMode to "DELETE" when chkDelete is checked, overriding Save and Update. It then calls Util.ValidateRights with CmdSaveBtntxt, the button caption. The comment even says the check keeps using the caption. So the permission being checked is save or update, while the action actually performed is a delete. That mismatch is the bug.

The fix is to pass "Delete" to ValidateRights whenever SaveMode is "DELETE", and keep passing the caption otherwise. I also need to reword the comment to match. I am keying off SaveMode, not re-reading chkDelete, so the rights check follows the mode that will actually run. I still need to confirm that ValidateRights recognises the exact string "Delete", probably matching how captions such as "Save" are spelled.

Tests should cover two cases. A user with save rights but no delete rights must be refused when the box is ticked. With the box unticked, the check must behave as before.